The order-line, pallet, case and each grids decide whether they are read-only by comparing the order status to the bare numbers 15 and 20. Nothing in those checks says what the numbers mean, so readers have to guess which order states lock the grids, and a mistyped number could slip through unnoticed. I want these checks to say by name that the closed-but-not-synced and closed states make the grids read-only. Behaviour must stay exactly as it is today.

In four places the grids get their read-only flag from OrderStatus. dgOrderLine turns read-only when OrderStatus is 15 or 20. dgPallet, dgCase and dgEach turn read-only when ShowAtOrderLevel is set, when OrderStatus is 15 or 20, or when OrderLineId is -1. The comments explain the rule only by repeating the numbers. This is part of a wider cleanup in the same form code, where line statuses 10 and 15 and container status 5 also become named values.

I will compare against named order-status values: ClosedNotSynced for 15 and Closed for 20, under an OrdStatus name. OrderStatus is compared to the literals directly, so it is probably an integer. That means the named values must be plain integer constants that compare without a cast. If OrdStatus were an enum, every comparison would need a cast, as the container checks use with ContainerStatus. I still need to check how OrdStatus is defined, and whether it belongs beside RFIDOrderStatus. That enum describes a different status, so I will not reuse it. The constants must hold exactly 15 and 20, or the locking rule changes without anyone noticing. The other parts of each condition stay exactly as they are: ShowAtOrderLevel, OrderLineId == -1, and the order of evaluation.

A test should fix the read-only outcome for each of the four grids. They must be read-only at statuses 15 and 20, editable at another status such as 10, and still read-only when ShowAtOrderLevel is true or OrderLineId is -1 for the pallet, case and each grids. The comments mentioning "15 or 20" are still accurate. I may reword them to use the names, but the values do not change.